The restore command leaks its SQL connection object when it exits early. If the pre-run checks or the service check fail, or if server or SQL config validation fails in the later branch, Execute returns without closing SQLObj. Every return after the connection object exists should release it, so failed restores don't leave connections open.

Right now Execute creates SQLObj and then has several return points. The volume and file copy paths close it before they return a failure, but other early exits do not. The summary comment even says this: "not on every early exit." The failing PreRunCheck/Inservecheck branch returns 1 straight away, and a comment notes that it returns without closing SQLObj. Later, a block calls RmsShared.ValidateServer(virtualserver) and then Smo.ValidateSqlConfig, and it returns l_ret as soon as either is nonzero, again without closing.

The smallest fix is to call SQLObj.close() right before each of those returns, the same way the existing copy paths already do it. A try/finally around the whole body would be tidier. But those paths already close explicitly, so wrapping everything could close the object twice, and I'd have to confirm close() is idempotent first. I'll keep explicit closes, and I'll update the summary comment and the stale inline comment so they match. I should still go through the rest of the method for any other return after SQLObj is created. A test should force each validation to fail and check that close is called exactly once.